The in-screen check on interactive objects says an object is on screen when it isn't. An object off to the side, or behind the camera, still counts as visible, so in-screen events fire wrongly. Visibility should mean the object is in front of the camera and within the screen horizontally and vertically.

HandleInScreen projects the object with WorldToScreenPoint and ORs two tests. The first compares a point (x, 0) against InputManager.screenCenter using the half-width plus inScreenMargin. The second compares (0, y) using the half-height plus the margin. Zeroing the other axis mixes an offset of up to half a screen into each distance, which throws off both tests. Joining them with OR means passing either one is enough, so an object off to the side still counts. The projected z is never checked either, and a point behind the camera projects mirrored, so it can look like it is on screen.

I plan to replace the zeroed axis with the matching screenCenter component, so each test measures only one axis. I will join the tests with AND and also require z > 0. The state-change firing logic stays as it is. The test places the camera one unit behind the fish. Turning the camera 60 degrees must give false, facing it must give true, and moving the camera to the far side of the fish must give false.